The focus-border test for TextBoxF is too loose. It only checks that more than twice the box width of red pixels appears, so a border that is only partly drawn, or one that bleeds far past the box, could still pass. I want the assertion to confirm that a full border is drawn around the box, in both the on-focus mode and the Always mode.

Right now the test shows the form with another control and the box. It checks for zero red pixels, focuses the box, then asserts that PixelsOnScreen(Color.Red) is greater than 2 * box.Width. After that it switches BorderBehavior to BorderBehaviorEnumModes.Always and repeats the check with focus on the other control. A lower bound of twice the width is met by little more than a top and bottom line of one pixel each. So it would not catch a missing side or a thinner border than intended, and since there is no upper bound it would not catch red painted well beyond the border.

I'll replace both checks with Assert.InRange. The lower bound is 4 * box.Width and the upper bound is 4 * (box.Width + box.Height). That fits a border probably two pixels thick on every side, which still needs a look at the drawing code. The lower bound demands more than two single lines. The upper bound is roughly the full perimeter at that thickness, with slack for the corners. Keeping the upper bound loose lets corner overlap vary without the test breaking. The zero-pixel checks stay as they are.